The summary on AddErrorInfo misstates what happens when a message status is not "1" but has no StatusErrorInfo list. Readers are led to think nothing is copied in that case. The comment should describe the method's real behavior so callers aren't misled.

The summary on AddErrorInfo says error details are copied only when messageStatusInfo is present, its TotalStatus is not "1", and it carries a StatusErrorInfo list. Otherwise sequenceStatusInfo keeps the "1" its caller set. That wording treats the copy as all-or-nothing. As I read the method, there are two steps. The TotalStatus is copied whenever the status is present and not "1". The error details are copied only when the StatusErrorInfo list also exists. I should re-check the body against this before rewording. A message with a failing TotalStatus but no error list still marks the sequence as failed, and the current text hides that.

I'm only fixing the documentation, not changing behavior. The code is what callers depend on, so the comment should follow it rather than the reverse. The new summary separates the two conditions and keeps the note about the caller's default "1" for the null and "1" cases. No other code changes. If a test is worth adding, it should pin down that a non-"1" TotalStatus with no StatusErrorInfo list ends up in sequenceStatusInfo without any error details, and that a null or "1" status leaves the caller's "1" untouched.